When the ad server sends a provider list with a blank entry (such as ",Inneractive,House") or one that leaves out the house ad (just "Inneractive"), a failed fullscreen ad should still end on our own full-version screen. A bad list should never mean no ad, and house-ad stats should still be counted.

The house ad is our guaranteed fallback. When a third-party network fails, the player should still see the full-version screen and the AdShownHouse stat should go up. The provider list comes from the server as a comma-separated string handed to SetProviders, so its shape is not under our control. I still need to check how AdManager parses it. Probably an empty segment is taken as a provider name and breaks or stalls the fallback chain, and a list without "House" simply runs out after Inneractive fails, so nothing is shown. The fix belongs in the parsing: skip blank or whitespace entries, and always add the house ad at the end if the list lacks it, rather than expecting the server to be well-formed.

The test runs both strings in one game session. Before each one it resets the singleton by setting AdManager.Instance to null, which I expect to recreate it lazily. It then checks that ShowFullscreenAd returns true, that FullVersionScreen becomes the top screen, and that AdShownHouse rises by exactly one. It also checks that AdFailedInneractive increased, which proves Inneractive was tried and not skipped. After that it escapes back to MainMenuScreen so the second case starts from the same state.